The test browser can only post a page's form back as URL-encoded fields, so tests cannot drive pages that need a file upload. I want to post a form with one or more files attached, sent the way a real browser sends an upload. I also want a simple way for tests to get a control's posted name from its id, since controls inside a master page get prefixed names.

Right now Post collects the existing form fields from the page HTML with FormFields, applies the caller's overrides, resolves the form's action against the page URL, and always sends a FormUrlEncodedContent. A file input can't travel in that encoding, so upload pages can't be exercised. I'll add an optional dictionary of files keyed by field name, each a file name and bytes, defaulting to null so existing callers are untouched. When files are given, I build a MultipartFormDataContent. Every form field goes in as StringContent, hidden state fields included, so the postback still validates. Each file goes in as ByteArrayContent with its file name. I'd rather choose the content type up front than add a separate upload method, because the field merging and action resolution stay shared.

Tests also need the posted name of the file input. Inside a master page that name looks like ctl00$...$id, so I'll add a static Name helper that regex-matches a name attribute equal to the id or ending in "$" plus the id. The id is inserted into the pattern without escaping, so ids should be plain. A test should upload a small file and check that the server received its name and bytes. It should also confirm that a normal postback without files still works as before.